Tidy up two spots in the settings view code behind. In the save handler for custom fields, the login email from ClsCommon.LoginMailID is stored in a local called CompanyFileName, which misleads anyone reading the call to CustomFieldSetting. In the account combo box handler, a throwaway local holds the selected item before it goes into txtAccountName. Behaviour must stay exactly the same.

In SaveCustomField_Click the local CompanyFileName is set from ClsCommon.LoginMailID and then passed as the third argument to shareObj.CustomFieldSetting. The name says it holds a company file name, but the value is the login mail ID. Someone reading the web service call would likely think a file name is being sent. I'll rename it to loginMailId so the name matches the value, and I'll use lower camel case for a local. I'll leave CustomFieldSetting's signature alone. I don't know what the service calls its parameter, and that is outside this cleanup. The rename touches only the declaration and that one call. I still need to search the rest of the method for any other use of CompanyFileName before I commit.

In the combo box selection handler, the selected item goes through a local ss before reaching txtAccountName.Text. I'll assign it directly. The "as string" cast stays, so a null selection still clears the text the same way. The SaveLabelFile calls that come before it don't change. Since behaviour is unchanged, no new test is needed. A build, plus a manual check that saving custom fields still sends the login email and that picking an account still fills txtAccountName, is enough.